The room list row for the DaDu page no longer fits the data its page now hands it. The page describes each room with its RoomInfo type, but the row still expects the older FixRoomInfo shape and reads fields such as playerTotal, playerMax, boundScore, minScore, maxScore and cmdtType. The row needs to take the page's current room data and show the same things as before: table label, member count, limit, min and max amounts, room type and font sizing. Until it does, the lobby list for this game cannot display rooms.

Today UIRoomBanderDaDuPageItem keeps a public mFixRoomInfo typed as UIRoomBanderDaDuPage.FixRoomInfo. SetInfo and RefreshData both take that type. From it they cache the room id and cast cmdtType to RoomType. They write "playerTotal/playerMax" into the member count label and pass boundScore, minScore and maxScore through mp.Kmb2 into the limit, min and max labels. Two refresh paths rebuild the member count string from the same two fields whenever mFixRoomInfo is not null. The page now models rooms as UIRoomBanderDaDuPage.RoomInfo, so this item is bound to a shape the page no longer gives it.

The sibling rows for ADQ, Q and SaKong are being moved to their pages' current room types in the same way. So the fix here is to retype the field and both method parameters to RoomInfo and map each read to the matching member. The count is playerCount over maxMemberLevel. The limit label takes maxStake, the min label smallBlind and the max label bigBlind. The room type cast reads reserved. I am not sure from the name alone that reserved carries the room type the lobby expects when entering a room, so that mapping still needs a look against the page's RoomInfo. The using for GameProtocol is no longer needed by this file. I still have to confirm that RoomType resolves from wherever it actually lives once that using is gone.

The code suggests another route: keep FixRoomInfo and have the page convert each RoomInfo into it before calling the item. I do not want that. It keeps two parallel shapes for the same room, adds a copy step that can drift, and goes against what the other page items are doing. I also keep the field name mFixRoomInfo and the parameter name _fixRoomInfo even though the type changes. They are probably reached from the page or the Inspector, and renaming them would spread the change with no behavioural gain.

The edge cases stay as they are, and I should not disturb them. SetInfo and RefreshData read roomId before any null check, so a null room still throws. The tail after the first two characters is still parsed with int.Parse, so a short or non-numeric id throws before any label is set. The font rule keeps its exact comparisons: if any of the three amounts is strictly greater than 1000000, all three labels drop to 18. Otherwise they go back to 20, which matters because pooled rows are refilled. Only the field names inside that condition change: smallBlind, bigBlind and maxStake replace minScore, maxScore and boundScore.

Besides this file, the page has to create and pass RoomInfo instances, and anything else that reads mFixRoomInfo on this item must switch to the new member names. The other page items change alongside this one. Any remaining references to UIRoomBanderDaDuPage.FixRoomInfo elsewhere in the project still need to be checked.

A test should call SetInfo with a RoomInfo that has known values. It should check that the member count label reads playerCount, a slash, then maxMemberLevel, and that the limit, min and max labels get the Kmb2 form of maxStake, smallBlind and bigBlind. It should pin the font boundary with one amount at exactly 1000000, which keeps 20, and one at 1000001, which makes 18. A row first filled with a large amount and then refilled with small ones should go back to 20. RefreshData with the same input should give the same labels as SetInfo. The row background should still follow the parity of the parsed room number.